The eccentricity test point no longer matches the shared vocabulary that the repeatability, linearity and reading-collection code now use: platform shape, test source, change reason and change type names, and the load factory's flag for loads that are not fully covered by weights. It needs to speak that vocabulary again. The point must also react to its readings. When any reading changes, the maximum deviation, tolerance and result should follow. A reading the technician enters should freeze the setup. Readings changed by the setup itself, or by a shape change, should not freeze it.

The point class has three construction paths, each guarded by the test source. The default-load constructor accepts only what it calls the refurbish recalibration source. The imported-setup path accepts only the imported-certificate source. The general path rejects both of those. The default platform shape is `PlatformShape.Circular`. Test loads come from `_loadFactory.CreateTestLoadFromWeightSets`. The as-found paths pass `isAsFound: true`, and `UpdateLoad` passes `suppressValidation: true`. All of these names are out of step with the shared enums and factory that the sibling aggregates now target. Repeatability checks `TestSource.Import` and `TestSource.Manual`. Linearity finishes on `TestSource.Import` and uses `ValueChangeReason.UpdatedBySetup` with `ValueSource.System`. The reading collection raises `UpdatedBySetup` and `ShapeChanged` with `ChangeType.Changed`, `Removed` and `Added`.

I map the old names onto the shared ones. Refurbish recalibration becomes `TestSource.Manual`, imported certificate becomes `TestSource.Import`, and the default shape becomes `PlatformShape.Round`. The general path keeps the same shape: it still rejects exactly the two sources the other constructors own, now named `Manual` and `Import`. The comments still describe the refurbish and imported cases, and they remain accurate in meaning. For the factory, both the as-found construction and the edit in `UpdateLoad` pass `allowUnfilledLoad: true`. I keep the same call structure: the empty-weight-list overload is used when `usedWeightIds` is empty, and the as-found branch passes `asFoundPoint.UsedWeightIds` when it has them. Whether the factory's single flag matches both old behaviours is worth a look in the factory itself. I am assuming it does, and a test should show it.

The larger need is the reaction to readings. The collection raises `ValueChanged` with a tuple of value, source, reason and change type. The point needs a handler for that event, `OnReadingValueChanged`. It first insists the sender is an `EccentricityTestReadingValue` and throws `InvalidOperationException` otherwise, since any other sender means the wiring is wrong. It then always calls `CalculateValues`, because the maximum deviation moves with every reading, and the tolerance and result derive from it. Finally it calls `LockSetup`, unless the reason satisfies `IsValueChangeIgnoreReason()` or is `UpdatedBySetup` or `ShapeChanged`.

I filter on reason rather than on `ValueSource`, because the collection marks both setup-driven updates and shape-driven adds and removals as `ValueSource.System`. The reason is what distinguishes "the setup rewrote the readings" from "someone entered a value". Copies of the center value are meant not to lock either. I expect `IsValueChangeIgnoreReason` covers that reason, but that needs a look. Removal and addition events during a shape change now carry `ShapeChanged`. That matters because the added readings previously reused the removed-readings reason. Resets go through `ReadingCollection.ResetValue` with a caller-supplied reason. Whether they lock therefore depends on that reason, and I should confirm the callers pass something that fits.

Other things to check: where the handler is subscribed to `ReadingCollection.ValueChanged`, ideally once per construction path after `PopulateReadings`. Also that `LockSetup` is idempotent, since it can fire on every entered reading. Other callers of the renamed enum members and factory flag across the domain probably need the same treatment.

Tests should pin down several things. Each constructor accepts only its new source name, and the general path rejects `Manual` and `Import`. A new point defaults to `Round`. Entering a reading recalculates values and locks the setup. Changing the load, tare or shape updates readings and recalculation without locking. A foreign sender throws.